The model card list panel is hard to read and maintain because of unclear member names. The panel's reference to the application core is a field called `zju`, and the call that sets the add-card button's border colours during theming uses a long meaningless method name. Nobody reviewing subscriptions, model creation or removal, or disposal can tell what these refer to without tracing them. Please give these members descriptive names, consistent with the naming cleanup going on across the other panels. Runtime behaviour must not change at all.

Today the panel reaches the application core through `zju` everywhere. It uses it when it subscribes to model-removed and model-added-or-updated notifications after `Localize()`, and when it reads the portfolio system id and sends a create request in the new-model flow. It passes it to `ModelNavigator.aaww` to open a model, and uses it to build and send the `ModelSelectionRequest` in `OnRemoveModelRequested`. `populate()` reads the data cache through it, and `Dispose` unsubscribes through it. In `ThemeChanged`, the add-card button gets its border colours from a method whose name says nothing about what it does. The code works. It is just opaque, and the opacity sits at exactly the points where mistakes are costly: the subscribe/unsubscribe pairing and the create and delete requests.

So I'm renaming `zju` to `Core` and the border method to `SetBorderColors`. `populate` is an override calling `base.populate()`, so the core reference is probably inherited from a base panel rather than declared here. That means the rename has to happen at the declaration and in every other panel that uses it. Other panels are getting similar treatment, for example the header button flags field, the table properties such as `PopupMenu` and `AllowSorting`, and the theme getter. This fits that broader pass, and it means more files move together than this one.

I considered adding a `Core` property that forwards to `zju` and leaving the old name in place. That would leave two names for one thing and invite new code to use the wrong one. A straight rename lets the compiler catch every stale use. The same applies to the button method: a wrapper around the unclear name would add indirection for no benefit. I'm also deliberately leaving the other unclear chained calls on `FeatureFlags` alone, such as the accessor that returns the model notification source. Renaming those touches a much wider surface and deserves its own step.

The rename must not alter semantics. The `Core != null` guards around subscription and unsubscription stay exactly as they were. The null-conditional accesses on `DCache` keep the shape they have at each site. `SetBorderColors` keeps its two arguments, the theme's default border colour and `Color.Empty`. It matters that both the subscribe and unsubscribe paths go through the same renamed member. If one were missed, disposal could stop detaching `OnModelRemoved` or `OnModelAddedOrUpdated`, and the handlers would keep the disposed panel alive.

Beyond this file, I still need to check every derived panel, and any designer or reflection-based code, for uses of `zju` and the old button method name. Anything that looks members up by string would not be caught by the compiler. The button method's declaration lives in the button control's class and must be renamed there too.

For tests, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a test should confirm that constructing the panel with a core registers both model handlers, and that disposing it removes both. It should also confirm that `ThemeChanged` applies the theme's default border colour to the add-card button. A create-then-remove round trip should still issue its requests against the portfolio system id read through `Core`.